The SUUS print settings have no single place to load and save themselves. Every caller has to work out the file name, the storage location and what to do when no settings file exists yet. I want one way to read them that falls back to defaults when nothing has been saved, and one way to write them back.

The SUUS print settings class only exposes the file name through GetNazwaPliku, which returns NAZWA_PLIKU. It knows nothing about how it is persisted, so loading and saving probably happen in callers using their own serialization calls, which is easy to get wrong. I am adding a static Odczytaj that calls Serializacja.DeSerializeObject with NAZWA_PLIKU and MiejsceZapisu.Ustawienia. When that returns null, which covers the case where no settings have been saved, it returns a fresh UstawieniaWydrukuSuus with its defaults. I am also adding an instance Zapisz that serializes the settings to the same name and location. This needs the COMON and COMMON.ENUMS usings.

Keeping this on the type itself means callers cannot mix up the file name or the location. Existing callers that serialize by hand still need to be found and switched over. A test should check that Odczytaj returns default settings when there is no file, and that settings saved with Zapisz come back unchanged.